When the ColorCommander folder does not exist under the user's special directory, the color setup returns early and leaves colors unset. It should instead fall through to the default color initialization, so a fresh install without that folder still gets sensible colors.

Right now the code builds a path from M_Get_special_dir(26) plus "ColorCommander". If M_Directory_exists reports the folder missing, it returns immediately. The loop over v_I from 1 to 11, which appears to fill in default colors via v_arr, is then never reached. So a user without the ColorCommander folder ends up with nothing initialized. Only a missing Colors.ccc or a failed M_Load_colors_from_file reaches the defaults today.

I'll invert the existence check. Loading Colors.ccc becomes conditional on the folder existing. A successful load still returns early, and both the missing-folder case and the failed-load case fall through to the defaults loop. I'm keeping the existing return after a successful load rather than restructuring further. A test should cover three cases: folder absent (defaults applied), folder present with a valid file (loaded colors kept, defaults skipped), and folder present with a missing or bad file (defaults applied).